In this control the mouse pointer does not reliably turn into a hand over the emoji and text tabs. Moving from empty space onto a tab leaves the default arrow, and moving off a tab can leave the hand showing. The pointer should always show what is clickable under it.

Right now OnMouseMove finds the hovered cell index and does everything inside the `i != hover` branch: it updates `hover`, sets `Cursor`, and calls Invalidate. That guard exists so the control repaints only when the hovered cell changes. The cursor test, though, also checks `tabEmoji` and `tabText`, and those tabs are not cells. Moving between blank space and a tab keeps `i` at -1 both times, so the branch never runs and the cursor stays whatever it was before.

I'll move the cursor assignment out of the guard so it is worked out on every move. Invalidate and the `hover` update stay inside it, so repaint behaviour does not change. I could give the tabs their own hover tracking, but that adds state only to drive the pointer. Setting Cursor on every move is cheap, and WinForms probably ignores a same-value set. A test should move from blank space onto each tab and back, checking that the cursor becomes Hand and then Default while hover stays -1 and no repaint happens.